When nothing is connected to the "Cartesian Path" input of the path offset utility, the component still runs with null paths. It can then crash before it reports any error. An unconnected required input should be flagged clearly, and Process should never run on missing data.

Today the "Cartesian Path" input is declared with Access.Twig and no requirement. In Process, GetItemArray can therefore hand back a null ICommand[] when nothing is wired. The existing comment says that the later ToList call would then throw before any error is reported. The cause is the parameter declaration, not Process. I could add a null check and a runtime message inside Process. Declaring the input with Requirement.MustExist is better because the framework then reports the missing input itself and probably skips Process. That keeps the check consistent with other components.

The same pattern appears in the safe-plane path component and in several mesh, code and command inputs, so I am updating those declarations as well. Once this is done, the comment warning about null becomes stale and should go. A test should confirm two things: with the path input disconnected, the component reports a missing-input error rather than throwing, and connected paths still get their start and end offsets.